The report configuration section schema shared by the billing report setup screens is moving to field and element-type names that match the real columns: GUID, Position, Text, Element_Data_Field, ReportConfigurationGUID and Font_Name, Font_Size and Font_Style, with element types Text_Only and Data_Field_Value. The custom billing report setup detail form still uses the old names, so it no longer fits the schema. It needs to use the new names so that drag-to-reorder, new rows, the text editor, font changes and element-type detection keep working exactly as they do now.

This form gets most column names through schBase.FnBase with a member of BaseReportConfigurationSection.BaseFields. The drag-drop helper takes its key field from PK and its sort field from SORT_ORDER. The after-row-added handler stamps BILLING_REPORT_TEMPLATE_GUID with Me.GuidFieldValue. The next-position calculation scans the SORT_ORDER column for the highest value and adds one. The font change and GetCurrentFont read the three HDR_FONT_* fields. SwapPosition exchanges SORT_ORDER between two grid rows. The text box loads from CUSTOM_TEXT and writes back to it. Element types are compared against CommonReportElementType.Text and Field.

Because the schema now uses the names that match the columns, none of these old members fit any more. The mapping is one to one. PK becomes GUID and SORT_ORDER becomes Position. CUSTOM_FIELD_NAME becomes Element_Data_Field and CUSTOM_TEXT becomes Text. BILLING_REPORT_TEMPLATE_GUID becomes ReportConfigurationGUID, and the HDR_FONT_NAME, HDR_FONT_SIZE and HDR_FONT_STYLE fields become Font_Name, Font_Size and Font_Style. For the element type, Text becomes Text_Only and Field becomes Data_Field_Value. I'll make the form follow these names rather than keep the old names around as aliases in the schema. Aliases would leave two names for one column and hide later mismatches. The logic around each call stays the same; only the identifiers change.

One place needs more care than a rename. The cell-update handler compares columnUpdatedKey with BaseFields member names turned into strings, not with FnBase output. So the switch that sets the element type when a user first fills a cell now matches on "Element_Data_Field" and "Text". I still need to check what columnUpdatedKey actually holds. If it is the grid column key and that key is the base field name, then the new enum strings match. If the key carries a prefix or a different name, this branch silently hits Case Else and exits, so new rows would never get a type. The same applies to the text-element dispatch, which has to see Text_Only and Data_Field_Value to load the text box.

The element-type rename also matters for stored data. The form writes the enum into fnElementType and reads it back through currentType.Value. If the new members keep the underlying values of the old Text and Field, existing rows stay readable. That probably holds, but I should check it in the enum before relying on it. Otherwise saved sections would fall into the Case Else branch and lose their text editor.

Other code probably still uses the old BaseFields names, for example the billing report main form or other users of BaseReportConfigurationSection. The build will show them, and each one needs the same rename. The stored procedures or action keys that fill these tables also have to return columns under the new names, because FnBase only builds a name and does not check that the column exists. If a name is wrong, pdtData.Columns(...) returns Nothing, and reading .Ordinal on it throws in the next-position code.

A test should check the following. A new row gets ReportConfigurationGUID set to the form's GUID and a Position one higher than the current maximum. Dragging two rows swaps their Position values. Typing in utxtTextElement writes to the Text cell only when the value differs. Filling the Element_Data_Field or Text cell on a row with no type sets Data_Field_Value or Text_Only. Change Font writes Font_Name, Font_Size and Font_Style on the active row, and GetCurrentFont reads them back unchanged.